The calculator mishandles e. Typing "exp" for Euler's number is not evaluated as e. A lowercase exponent such as "2e-3" is not read as 0.002 because lowercase e is taken as the constant. Both should work, in real and complex mode.

Today NormalizeExpression writes both "Exp" and "exp" out as "Exp". The evaluator then meets a bare "E" followed by "x". Its Case "E" only accepts E when a sign follows, so "exp" never becomes e. Meanwhile Case "ｅ", "e" treats any lowercase e as the constant, so "2e-3" cannot be an exponent. Callers probably map the variable x to the full-width "ｘ" before normalizing, so "eｘp" and "Eｘp" can also reach this branch, and they should be accepted too.

I will have the normalizer emit the single full-width constant "ｅ" for every spelling. "ｅ" still counts as an operand, and "2exp" stays rejected. The evaluator then treats "E" and "e" alike as an exponent marker and keeps "ｅ" alone as the constant. The complex-mode Evaluate in the form needs a matching "ｅ" case. Tests should cover "exp", "2ｅ", "2e-3", "1.5E+3", and complex "ｅ" and "2ｅ + i".